ItemSelector2 currently builds itself through the XAML-generated InitializeComponent, and its style lookup throws whenever a style key is missing from both the control's and the application's resources, or resolves to something that is not a Style. The control should be constructed and styled without crashing on such missing or mistyped resources, so pages that use it load reliably.

Today the ItemSelector2 constructor only calls InitializeComponent. The private style helper checks this control's Resources first and otherwise indexes Application.Current.Resources directly. As its own comment says, a key found in neither dictionary makes that indexer throw, and a non-Style value fails the cast. The row template and label builders already sit in this partial class, so most of the layout is done in code. The remaining dependence on generated XAML glue and on that unforgiving lookup is what I want to move out. I am disabling both members with #if false instead of deleting them, which keeps them at hand while the replacement settles. I leave the row template and label-building code alone.

Because both members go away here, another part of the project has to supply a constructor and a style resolver under the same names. That is probably a sibling partial file. Otherwise the callers of the helper will not compile, and the page will get only the compiler's implicit parameterless constructor, which does not call InitializeComponent. I still need to check whether the XAML file and its InitializeComponent are kept or dropped, since two constructors would clash. A test should build the control when a requested style key is absent and confirm that it does not throw. It should also cover a key that maps to a non-Style value, and check that a present style is still applied.